Several test classes (BoardTests, TokenTests, SlipTests) each declare their own private six-slot empty array for a colour that no one plays, and pass it to Play.Continue. The same idea is copied in every class, so a new test class has to copy it again. If the meaning of "no one plays this colour" ever changes, each copy must be found and kept in step. The test helper should supply one shared value for an absent colour that every test uses, so the tests agree on it and stay shorter.

Today BoardTests has a field `static readonly int[] Absent = new int[6];`. TokenTests and SlipTests carry the same field. Each class passes it to `Play.Continue` in the slots for colours that are not in the game. The calls read like "yellow absent", or "red and blue not playing". A zero-filled array of six ints is how a colour is marked as unplayed, and the first slot is probably the player kind, where 0 means absent. That is a fact about the board format that Play.Continue reads. It belongs beside that helper, not copied into every test class.

The Play static class already holds the shared test vocabulary: Continue, Roll, Run, Find, Token, Texture, Flow. So I'll add one public static readonly field there, `Play.Absent`, with a short summary calling it the six slots of a colour that no one plays. I'll place it near the board-loading code. Then I'll delete the three private copies and point every call at `Play.Absent`.

Another option is a helper method that returns a fresh array each time. A field matches what the tests already do, since each class shared one static array across its calls. It also reads naturally at call sites like `Play.Continue(..., Play.Absent, Play.Absent)`. A further option is optional parameters on Continue that default to absent. That would change the signature and hide which colour is absent at each call, so I'd rather keep the arguments explicit.

The one real risk with a shared readonly array is mutation. `readonly` only fixes the reference, not the elements. If Play.Continue, or the save data it writes, ever stores or changes the array it is given, one test could leak state into another. Before, that leak could only happen within one class. Now it could cross classes. The old per-class fields had the same exposure, so nothing gets worse as long as Continue only reads the values. I should still check that Continue copies the data rather than keeping the reference. In TokenTests, `red ?? Absent` becomes `red ?? Play.Absent`, with the same behaviour when red is null.

In BoardTests the AI test makes three Continue calls, and the skip, game-over and route-guide tests make four more. Each swaps `Absent` for `Play.Absent`, and the other arguments stay as they are. SlipTests has two such calls. TokenTests has its Board1 helper. I'll search the test project for any other bare `Absent` so nothing still points at a field that no longer exists. The compiler would catch a missed one anyway.

No new test is needed, because this is a pure refactor. The existing tests are the check. The AI choice between capture, finish and launch, a finished colour being skipped, game-over ranking, the route guide, and the slip cases should all pass unchanged. If any of them starts to fail only when run together with the others, that would point to the shared array being mutated, and Continue would then need to copy its input.